A profile that took a slot on itself cannot give it up while the slot is still in progress if that slot carries a signature. Yet a slot is only signed once it is done. The action should offer release whenever the slot is not done and nothing has been delegated on it.

Today UnsetOneselfImplementorDocumentAction selects the profile's own slots that have no ParentSlot and no Task. It then requires both Signature == null and Delegations.Count == 0, and it also requires ImplementationState to be NotStarted or Started. The signature check says nothing about whether the work is finished. A slot gets signed only when it is done, and the state filter already excludes done slots. So the signature condition is redundant for correctly formed slots. If a signature is present on a Started slot for any other reason, that slot wrongly loses the action. I am dropping the signature check and leaving the delegation and state checks as they are, so "not done" is decided in one place.

The summary comment also needs updating so it explains that the state filter is what covers signing. The command's execution path may repeat the signature check. That still needs a look, because the action could be offered and then refused there. A test should show that a Started slot with no delegations can be released, and that a slot with a delegation cannot.